The native-messaging reader stores the incoming message body in variables named milToneBytes and milToneMsg. The names are unclear and say nothing about what they hold. Rename them so it is plain that they hold the raw bytes and decoded text of the message body. Behaviour must not change.

Right now, when the length prefix is present, the reader gets msgLength from BitConverter.ToInt32 on mensagemBytes. It then reads that many bytes from stdin one at a time into an array, decodes the array as UTF-8, logs "Mensagem recebida " plus the text through BelbefenLogger, and sets requestData.mensagem to the text and requestData.tipo to RequestData.TIPO_NATIVE. The logic is fine. The trouble is the names: milToneBytes and milToneMsg have no clear meaning, which makes the method harder to follow. I'll use corpoBytes and corpo, which fits the Portuguese naming used elsewhere, and I'll change every use inside the method.

This is a pure rename. The read loop, the UTF-8 decode, the log text and the fields set on requestData all stay as they are. I also leave alone what happens when ReadByte hits end of stream early: it returns -1, and the cast turns that into 255. That is outside a rename. Other files get the same kind of naming cleanup. A test that feeds a length-prefixed UTF-8 message through stdin and checks requestData.mensagem and tipo would show that nothing changed.